When a player unlocks a new plot while the farm still uses its default plot names, the crop they choose is not remembered. After the game reloads, the plot at that position shows the default crop again. The chosen crop should stay at its position across save and reload.

Right now, after placing the new plot in Plots under cropName, the code writes Player.CurrentPlotNames[pos - 1] only when CurrentPlotNames.Count > pos - 1. A farm on defaults probably has an empty or short CurrentPlotNames, so the check fails and nothing is recorded. The old comment admits this. On the next load, the position falls back to its default name, and the choice is lost.

I won't skip the write when the list is short. I'll fill it up to pos, padding each missing slot with getPlotName(index + 1) so the earlier positions keep their default crops, and then set index pos - 1 to cropName. Padding with empty strings would break the loader, and padding with defaults keeps the earlier plots as they appear now. I should check that getPlotName takes a 1-based position the way the loop uses it. A test should unlock a non-first plot on a fresh farm, choose a non-default crop, save and reload, then check that the crop is kept and the earlier plots are unchanged.